The table column chooser mishandles two cases. When the columns are sorted A–Z and the user hides a column and then switches back to the standard order before confirming, the hidden column shows up visible again. A table that has no title does not get a working column chooser at all. Both should behave normally: visibility choices survive reordering, and untitled tables list their columns.

The Table component keeps the chosen columns in sessionStorage under a key built from its Title, with a "_SelectedColumns" suffix. It also keeps the standard order under the same key with "_orig" appended, so the user can switch between an A–Z sort and the default order. When the user switches back to the standard order, the list is probably rebuilt from the stored original entries instead of from the current working list. Any visibility the user changed in the dialog before switching is then lost, and Gast comes back visible. The fix is to keep the original entries only as an order and take each column's IsVisible from the working list by Name. Reloading visibility from storage would be wrong, because the unchecked state is not saved until the form is submitted. For the untitled case, building the storage key from a null Title probably throws or skips loading, so the chooser renders no checkboxes. The table should fall back to the AvailableColumns it was given instead of needing a key.

The test should pin down three things. First, with a stored A–Z order and a stored standard order, unchecking the first checkbox, clicking the first dialog button and submitting must call AvailableColumnsChanged with Zimmer visible and Gast hidden, in standard order. Second, the existing case where stored visibility is applied must still pass. Third, a Table rendered with only AvailableColumns must show two checkboxes.